Several comments in the eDPM Common page code carry old PCR tracking numbers, for example "(PCR#212754, #212744)" on the global-assign update and "(PCR#210725)" on the AssignLevel update. These numbers mean nothing to someone reading the code and quickly go stale; one of them, "PCR#21273", even looks truncated. The comments should just describe what the code does, with no ticket references.

In the keyer-channel refresh, the code reads `DPM.EnableGlobalAssign` and `LevelAssign` from `SystemResources.Frame.EDPM[0].Channel[BusIndex]` cast to `KeyerBase`. In the background-bus refresh, it reads `EnableFullRoster` and `EnableGlobalAssign` from `Bkgds[BusIndex].DPM` on the `MixEffectBase`. Each of these blocks has a comment with a PCR number in it. The code itself is fine, so I only change the comments: I drop the parenthesised PCR tags and keep the descriptive text. "Update Enable Global Asssign" keeps its existing typo, because I am only taking out references here and not rewording.

I don't rewrite the comments more broadly or collapse the repeated property-read pattern. Either would turn a housekeeping pass into a behavioural review. The null checks on `.Property`, the `Convert.ToBoolean` calls and the assignments to `IsEnableGlobalAssign` and `IsEnableFullRoster` stay exactly as they are. The same cleanup is probably being applied to other files in the project, so I should search the rest of the codebase for "PCR#" and treat those files the same way. No test is needed because only comments change. A build that compiles cleanly and shows no behavioural difference is enough to confirm it.